The code has many casts that the compiler does not need, for example `(float)` casts on both operands of a division where one is already enough. They clutter the arithmetic and make it harder to read. Remove them across the project, with the results left exactly as they are.

In DancePlayer the download progress line casts both `m_iCurDownEquipCount` and `m_iTotalDownEquipCount` to float. The division is float as soon as one operand is float, because C# promotes the other int. So I keep the cast on the denominator and drop the one on the numerator. This keeps the float division, so there is no integer truncation. For example, 3 of 6 still gives 0.25, and the clamp at 0.5 and the `> 0` guard behave as before. I keep the cast on the denominator and not on the numerator because that form makes the float division plainest at a glance.

The same pattern appears in the PlayerControl load progress and in the page-count `Ceil` calls. Casts of values already of the target type, such as the `(DayOfWeek)` cast, can go too. Casts such as `(int)msg.QueryType` still need a check that the source type converts implicitly. Otherwise the compile fails or a different overload gets chosen. A test should pin the progress values (0.25 midway, clamped at 0.5) and the page counts (10 items at 4 per page gives 3).